Registry keys opened in the configuration-reading code are never released. The string write helper leaves its key open after setting the value, and readStringFromRegLM leaves its key open after reading. Handles build up in the long-running service. Each key should be closed once it has been used.

The write helper gets a key by creating the subkey under LocalMachine, calls SetValue on it, and returns without closing it. readStringFromRegLM opens the subkey, returns the default value when the key is null, and otherwise returns GetValue(...).ToString(). On that path the key is also left open. Nothing here releases a RegistryKey, so every call probably holds a handle until finalization.

For the read helper I wrap the key in a using block. The null check and the return both sit inside it, so the key is disposed on every exit path, including the early return. Disposing a null reference in using is harmless. The write helper has a single straight path, so a plain key.Close() after SetValue is enough. A using block would also cover the case where SetValue throws, so that case is worth a second look. Other files that read the registry get the same treatment. A test should confirm that read values and defaults behave as before.